When a remote-forwarded connection reaches a target that speaks first, such as a server that sends a greeting on connect, that greeting is sometimes lost or the channel misbehaves. The first data the client sends right after confirming the forwarded channel should always reach the handler intact.

OpenForwardedChannelAsync sets the handler on the channel, registers a confirmation TaskCompletionSource, sends the forwarded-tcpip open, and waits. Only after confirmation does it call handler.hlwxk(channel, null) to bind the handler, then it starts RunHandlerAsync. The client can send channel data immediately after its confirmation. If the connected target speaks first, its bytes can arrive before hlwxk has run, and the handler is not yet bound to receive them. Whether this happens depends on timing, which is why it shows up only intermittently.

My fix is to bind the handler with hlwxk right after SetHandler and before the open goes out. Starting the handler still waits for confirmation, so refusal still returns false and removes the channel. I also need to update the doc comment. I should check that hlwxk has no side effects that would matter if the channel is then refused. The test should use a target that writes a greeting before it reads, run 20 connections in a loop, and assert that each round trip returns the greeting followed by the data and that each connection raises exactly one IncomingTunnel close event.